When a dashboard is saved with no columns, indicators or plotted values, those three lists are written to the database as NULL. The other three lists already become an empty string in the same case. Reading the dashboard back can then go wrong on those NULL fields. All six lists should be stored consistently as an empty string when absent, still with leading and trailing pipes stripped.

Right now crearParametrosDashboard builds the parameters for a gestordashboard. For columnas, indicadores and valoresgraficados it passes the value through a null-conditional Trim('|'), so a null list goes to the database as NULL. The doc comment records this split: the first three stay null and the last three are stored as "". A comment next to those later lists notes that crearInstanciaDashboard casts dragcolumnas and columnasIndicador directly and that a NULL would break that. The same kind of read-back is probably a risk for the first three columns too. Either way, having two conventions inside one save method is fragile.

The smallest fix is to keep the existing Trim and add a null-coalescing fallback to "", which is the same pattern the other lists already follow. Handling NULL on the read side would leave the data inconsistent and mean touching every reader. One edge case needs care. A value made only of pipes, such as "||", already trims to "", so it ends up the same as a null list, which is fine. The doc comment also has to say that all six lists are stored as "". A test should save a dashboard whose six lists are null and check that every parameter value is "" rather than null. It should also confirm that "|a|b|" still becomes "a|b".